Received SAML assertions are accepted without the two empty validation steps doing anything. The same assertion can be processed more than once. A subject confirmation is accepted even when it names a different recipient than our assertion consumer service, or when it is outside its validity window. Assertions should be rejected in those cases. Each check should still be switchable off per partner, as the other checks already are.

Right now ValidateSamlAssertion and ValidateSamlSubject have empty bodies, so any assertion that reaches them passes. For replay detection I'll store each assertion's ID under a prefixed key, "EasySaml.Assertion:" plus the ID, in SamlSettings.CacheProvider. If the key is already present I throw an EasySamlException saying the assertion was already received. Otherwise I insert it. The prefix keeps these keys separate from anything else the cache holds. For the subject, I'll walk every SubjectConfirmation and skip any that has no SubjectConfirmationData. I'll compare Recipient to Config.Local.AssertionConsumerServiceUrl, but only when both values are non-empty, so a missing value on either side doesn't fail. Then I'll check IsWithinTimePeriod using the partner's ClockSkew. A subject that is null simply returns.

Each check gets a partner flag to turn it off: DisableAssertionReplayCheck, DisableRecipientCheck and DisableTimePeriodCheck. These probably need to be added to the partner configuration class if they aren't there already. Whether the default cache provider expires entries, and how it behaves across a web farm, still needs a look. Tests should cover four cases. A second submission of the same ID is rejected. A mismatched recipient is rejected, while an empty recipient passes. An expired confirmation fails unless the time-period flag is set. Each disable flag bypasses its own check.